When the supported baud-rate range for a device does not begin at the first entry of the rate table, the setup screen shows the wrong speed, or none at all, and the speed drop-down lists the wrong rates. The saved rate may also not be found when the starting index falls outside the range. In addition, a failure while loading the settings file is silently ignored, so the screen ends up with a mix of loaded and stale values. Speeds should display and match correctly for any range, and load failures should reach the caller.

The baud-rate code treats a range as running from `start` to `end` in `baudrateTable`, but several places mix up absolute table indices and offsets relative to `start`. In `GetBpsCur`, the search loop begins at `i = start` and stops at `i <= bpscount`. `bpscount` is a count relative to the start, not an absolute index. So when `start` is above `bpscount`, the loop never runs, and the not-found check `i > bpscount` fires at once. The old comment says as much: nothing shows when the start is out of range. I will compare against `start + bpscount` in both the loop bound and the not-found check. The caller then uses the returned value `ii` as an absolute index into `baudrateTable`. If `ii` is meant to be an offset from `start`, the lookup must be `baudrateTable[start + ii]`. I still need to confirm that the return value is really that offset (probably the `j` counter) on every path. After that, the stale warning comment can go.

The drop-down list loop has the same problem. It runs `bpsIndex` from `startIndex` up to `fromto`, where `fromto` reads as a span. I will bound it by `startIndex + fromto`, clamped to `baudrateTable.Length - 1` so a bad span cannot index past the table.

The settings loader wraps everything in try / catch / finally with an empty catch. Any exception ends loading partway, and only the comment says so. I will rethrow from the catch so callers see the failure. The finally still clears `isSetting`, so that flag is not left raised. Callers of this loader need checking, because they may now receive exceptions they did not expect. Tests should cover a range whose start is above zero, a single-rate range where start equals end, the last table entry, and an exception during loading that reaches the caller while `isSetting` ends false.